Under Mono, concurrent calls to our buffer manager's take and return methods sometimes hand the same pooled buffer to two callers at once, or fail outright. Requests running in parallel then corrupt each other's data. Taking and returning buffers has to work correctly when many threads do it simultaneously.

Right now TakeBuffer, TakeBigBuffer and ReturnBuffer each pass straight through to the BufferManager property with no synchronisation. On .NET that is fine. Mono's BufferManager, however, keeps its pool in a list that has no lock around it. Two threads fetching at the same moment can pull the same array or trip over each other, and a return that races with a take can damage the list. I plan to serialise every take and return on SeoToolsBufferManager.LockObject, which is the lock object this class already uses. I'll put a comment at that spot explaining why, because on .NET the lock looks unnecessary.

I'll call the _bufferManager field directly inside the lock instead of going through the property. I still need to check that the field is always populated before these methods run, in case the property does any lazy setup. TakeBigBuffer will delegate to TakeBuffer(65535), so it goes through the same lock and no path skips it. Although the lock is shared, it should cost little; it only wraps the pool operation. A test should hammer take and return from many threads and assert that no two holders ever get the same array instance at the same time.